The sale order line matching code in the shipping controller calls ToString() on values that are already strings: the built filter text and the customer and PO values. This happens in both the yearly and the weekly matching paths. The calls add noise to long, dense lines that are already hard to read and review, and they suggest these values might be something other than strings. I want these redundant conversions cleaned out of both paths. Matching behaviour, the generated query filters and the resolution table lookups must stay exactly as they are.

Both matching branches follow the same pattern. They build a filter string in innerText from sopo, vueloInnerText, cliente and either the due-date year or the week bounds. They pass innerText.ToString().Trim() to dbShipping.GetSaleOrderLine, together with command. If dtOpcionalSolution has an OrderLineIdResolved column, they select a row by comercia, sopo and item and read its value into resolvedOrderLineId. In the Select expression, cliente and sopo go through ToString() before Trim().

innerText is built purely by string concatenation, so it is a string, and ToString() on it returns the same instance. cliente and sopo already have Replace("'", "''") called on them while innerText is being built, so they are strings as well. That makes ToString() a no-op on each of them. The only effect is visual clutter in expressions that are already long. drSerialFile["Item"] is different. It is a DataRow indexer that returns object, so its ToString() does real work and has to stay.

I only drop the redundant calls and leave everything else alone. I could go further and pull the Select filter into a shared helper, because the two branches duplicate it. I could also guard the [0] index that the nearby comment warns about. Either would change structure or behaviour, though, and that deserves its own review. This pass should be reviewable as purely cosmetic.

The main edge case is null. If cliente or sopo were null, ToString() would throw, and so would Trim(), so removing ToString() does not shift where a failure happens. In any case, the Replace calls inside the innerText concatenation run first in each branch and would already have thrown. Trim() keeps its effect on whitespace, and quoting and escaping are untouched. The strings sent to GetSaleOrderLine and to DataTable.Select come out character for character the same as before. Both branches need the same treatment, and each has two call sites, the GetSaleOrderLine argument and the Select filter. It is probably worth searching the rest of the controller for the same pattern on string locals so the style stays consistent. Any further edits should be limited to values that are clearly typed as string.

No new test is strictly needed, because behaviour does not change. If tests already cover this method, they should keep passing. A useful pinning test would feed a known cliente, sopo and item, with and without surrounding whitespace, through both the yearly and the weekly paths. It would assert on the filter text that reaches GetSaleOrderLine and on the resolvedOrderLineId picked up from dtOpcionalSolution, including the case where the resolved value is -1.